Stepping through a sequence is offered in three kinds: step in, step over and step out. Only stepping over, meaning running the next item as a whole and pausing before the one after it, is wanted for now. The step in and step out modes should go away, so a single step always stays with the flow control where the step was requested.

Right now `WaitBeforeItem` reads `StepRequested` into a local and treats both `StepIn` and `StepOver` as a reason to pause before the item. `RunItem` passes a pending `StepIn` down to the child item and clears its own request. Any other request leaves the child's `StepRequested` at `None`. `StepOut` is declared in the `StepKind` enum, but nothing in this flow-control code acts on it. Since `StepIn` and `StepOut` are being dropped from the enum, both methods have to stop referring to `StepIn`. Leaving them in place with a narrower meaning would still need the enum values.

With `StepOver` as the only kind, `WaitBeforeItem` only needs to compare `StepRequested` to `StepOver`. `RunItem` always sets the item's `StepRequested` to `None`, so a step never goes down into a group, loop, branch or routine call. The doc comments need the same edit. Any other places that set or test `StepIn` or `StepOut` probably need a look too, including UI commands and tests. A test should check that a step over a group runs the whole group and pauses before the next sibling item. It should also check that a breakpoint inside the group still pauses there.